The test driver's "good play" routine runs right without stopping. It fires and jumps, but it never waits for an enemy standing just ahead, so it runs past foes or into them instead of killing them. A test needs to show that 1-1 in story mode holds the 30 kills its trophy asks for, earned by play before the bounty. The bounty flow test should also reach the bounty by playing through the enemies. For both, the routine has to actually fight what stands in its way.

Right now Advance presses RightArrow once before the loop and keeps holding it. Inside the loop it taps C every 8 frames. It counts "stuck" frames while the player is in "play" and locX moves less than 0.5, and after more than 10 such frames it holds V for 24 frames to jump. Enemies on the row ahead are simply run past or into, so kills come only by chance. That is too few to fill killsNeeded, and the walk to the bounty in the flow test doesn't go through the enemies.

My plan is to check each frame whether objectArray holds an Enemy that can be hurt, is ahead of the player by less than 160 in x, and is within 24 in y. If one does, I release RightArrow and let the shots land; otherwise I press it again. The stuck counter has to ignore frames where the player is holding still on purpose, or the jump logic would fire in front of every enemy. So stuck counts only when no foe is near. I read game.player once per frame into a local.

Because Advance now handles its keys itself, callers that switch to it from the walk helper may need a spare Host.Frame between calls. The tests should pin 30 kills before atBounty and reaching the bounty within the larger frame budget.